In the core process, hotkeys and recipe triggers do not actually fire. Pressing a hotkey bound to a recipe does nothing, and neither do ZenriDex, monitor, virtual desktop or Windows events. The core should wire up its hotkey handling and these trigger sources so that recipes run when their triggers happen.

The core's IoC setup already registers HotkeyRegistrationService and RecipeExecutor as event-driven services. It never registers an IHotkeyManager, though, and the registration service probably depends on one, so it cannot be resolved. None of the trigger controllers are registered either, so nothing in the core publishes recipe runs from triggers. The fix is to register HotkeyManager as the singleton IHotkeyManager. Next to it, I add the core-side trigger controllers (ZenriDex, Monitor, VirtualDesktop and WindowsEvents) as IEventDrivenService singletons so the event driver starts them. Window triggers stay out of this list because the Companion's hook fires them. A short comment says so, so nobody adds them here and causes double firing.

Placement matters: the hotkey manager goes before the registration service that uses it, and everything goes alongside the existing RecipeExecutor. The test base's StartCore mirrors this by registering HotkeyManager and HotkeyRegistrationService. The tests should pin down three things. A hotkey press runs its recipe and is swallowed. A disabled recipe's hotkey is let through and leaves the window where it was. A recipe run over the bus answers with success and a command count, and an unknown recipe name gets a failure answer.